In the goods-in-transit listing, the unit value (ValorItem) of an entry-note item comes out truncated when the item's value does not divide evenly by its quantity. An item worth 100 for 3 units shows 33 instead of 33.33…. Rows should carry the exact unit value, the item's value divided by its quantity, so users see correct prices.

The entry-note half of the query computes ValorItem as VALOR_ITEM_ORIGINAL / QTDE_ITEM inside the LINQ projection, with zero when the quantity is zero. That division is translated into SQL. Under SQLite a whole-number decimal is stored as an integer, so 100 over 3 is evaluated as integer division and reads back as 33. The existing test hid this because it used 300 over 3. I can't trust the provider to do decimal division. So I'll also project the raw value and quantity through two write-only properties on LnfNotaFiscalEntrada, ValorLido and QuantidadeLida, and do the division in C# once the row is materialized. Either setter may run first, so each one recomputes ValorItem from the latest pair. A zero quantity still gives 0.

I keep the in-query ValorItem because searches and filters on ValorItem still need something to translate to SQL. The object initializer sets ValorItem before the two new members, so the exact quotient wins on the materialized object. The in-transit half of the Concat needs matching members so both projections line up. There, ValorLido takes VALOR_UNITARIO and QuantidadeLida is 1, which leaves its unit value unchanged. The test should give the item a value of 100 for 3 units and expect ValorItem to be 100m / 3m. The in-transit row should still read 10.